RectangleEraseRenderer no longer fits the rest of the viewer. It still reads the base renderer's image and revision under older, unclear member names and imports oz.server.OSET, while the engine's files refer to this render pass and its result under different names. The pass should build against the current base renderer and stay reachable from the engine code, with its erase behaviour unchanged.

Today the pass opens and closes its writable stream through this.xncbQ.beginWrite and endWrite, and it passes this.xNzdQ to CheckRevision_ProtectEdits. The base type zvCZ is now an alias for oz.viewer.util.ImageRenderer, whose members are image and revision, so those calls have to use the new names. The oz.server.OSET import is probably no longer needed and should go. Also, the engine's files know this pass as zNuZ and read its result through XN6bq. I will add a global using alias for zNuZ instead of renaming the class, because every caller of RectangleEraseRenderer then keeps working. I will also add an XN6bq method that returns m_result next to the existing getter, so neither group of callers breaks. The sibling passes get the same treatment: IntersectEraseRenderer becomes zLuZ with XM6bq, and FilledPathCollector becomes zMuZ.

The behaviour must not change. endWrite still uses the m_streamId saved in onStreamBegin, not the argument. A rectangle that matches all four coordinates within 0.01 still sets m_result to -1. The revision check and the comment-protection condition keep the same meaning. A test should check three things: a matching rectangle yields -1 through both getters, the two getters always return the same value, and beginWrite and endWrite on image are paired with the same stream id.